KRC_CDSTOPTEACHING starts reading the teaching result (command 77) in the same cycle it issues the stop-teaching command (76). It can therefore read a result from teaching that has not actually stopped yet. The result should be read only after the stop command has completed, so the returned teaching result reflects the finished session.

Right now both sub-blocks take the same EXECUTECMD. MXA_EXECUTECOMMAND_1 carries the queued command 76 that stops teaching. MXA_EXECUTECOMMAND_2 carries the direct command 77 that reads the result, with its buffer mode fixed at 0. Because command 77 runs directly and 76 is queued, the read can finish before the stop has been processed, and the result it returns belongs to a session that is still running. That ordering is the bug.

The simplest fix I see is to gate the second block's EXECUTE on EXECUTECMD && MXA_EXECUTECOMMAND_1.DONE. The read then starts on the rising edge of that combined condition. Dropping EXECUTECMD also drops the read, as before. I'll update the class summary to say the read follows the stop's completion.

I still need to check how the outputs are combined. If DONE or BUSY for the whole block is taken from both sub-blocks, it should still behave. I also need to confirm what happens if command 1 errors: DONE presumably stays false, so the read never fires, and I should verify ERRORID from block 1 still surfaces.

A test should show that command 77 is not triggered while command 76 is busy, and that it is triggered in the cycle where command 76 reports DONE with EXECUTECMD still high.